Under Mono, saving or resetting a record in the generic edit form makes the application hang when it clears the red error marks next to the fields. The marks should be cleared for every field, quickly and without hanging, on both Mono and .NET.

Right now the form clears error marks by walking the children of the container that holds the fields. That is LayoutControl when one is set, and tblpGenEditPanel when it is not. For each child it calls errorProvider1.SetError(ctrl, null). Under Mono the error provider adds an icon control next to each control it is handed, and that icon lands in the same Controls collection. So the foreach keeps finding new children and never ends. Snapshotting the collection first would stop the loop, but it would still hand the icons themselves to the provider. It would also keep the two-branch split over which container is in use.

Calling errorProvider1.Clear() removes every mark the provider tracks, whatever container the fields live in. That makes the LayoutControl check unnecessary. The PCC edit panel uses the same per-child loop over tblpPCCPanel, so it needs the same fix. A test should drive a save or reset through the edit form under Mono. It should check that the step returns, and that a field refused earlier no longer shows an error afterwards.